The task panel's side-quest tab check refers to the task type loosely. As shared config types come into wider use, that reference can break the build or bind to the wrong type. The tab should keep compiling and still show only when side quests exist.

NewTask decides whether headerList[3], the side-quest tab, is active. It checks whether FindTaskFromType on TaskManager, given the int value of TaskType.Attach, returns any tasks. The name TaskType is written bare. More code is starting to pull in the Config namespace, so that bare name is probably ambiguous with another TaskType, or at risk of resolving to the wrong one. A wrong binding could pass a different int and quietly hide or show the tab in error.

The smallest and clearest fix is to name the type in full as Config.TaskType.Attach at this one call. A using alias would also work, and so would renaming one of the enums, but both reach into the rest of the file or the project. I still need to check that the Config enum's Attach value is the one FindTaskFromType expects. A test should confirm that the tab is active only when at least one attach task exists and hidden when there are none.